Several views in FENRARA.XBond.Plugin.View use a field and parameters simply called "Flag" or "flag". One field tracks whether a text change came from typing. The parameters decide whether the loading mask is shown. The names say nothing about their purpose, so readers have to trace the event handlers to understand them. Rename them to say what they mean, with no change in behaviour.

In this view, the private bool Flag is set to true in textBox_PreviewTextInput and set back to false in textBox_PreviewTextInputUpdate. textBox_TextChanged returns early unless it is true, so it acts only while Flag is true. The summary comment already describes it that way, but the name does not. ShowMask takes a bool named flag and uses Dispatcher.Invoke to make loadMask visible when it is true and collapsed when it is false. I'll rename the field to isTypedInput and the parameter to show. Only the names change: the checks, the Invoke call and the Visible/Collapsed mapping stay exactly as they are.

The same pattern is copied across the other view files, so I'll rename them all together. That covers the Flag fields and their uses, the doc comments that mention Flag, ShowMask and ShowEMSMask, ShowSwitch, and ControlPopup's first parameter, which should become sender. Each Flag field is private, so it has no outside callers. Callers of ShowMask pass arguments by position, which I'll confirm with a search for named arguments such as flag:. XAML binds the handlers by method name, and those names are unchanged. There is no new behaviour for a test to cover. A build plus a quick manual check is enough: typing text still updates the request, setting text from code does not, and the mask still toggles.